On mono, addresses typed straight into the empty address grid go wrong. The rows do not reliably get their No numbers, and what was typed may not reach the saved recent-data file when the window closes. This happens because the grid and its bound table stop agreeing. Typing into the new-entry row should behave as it does on Windows: each typed row is numbered in order and saved on close.

Mono's grid calls AddNew on the data source as soon as the caret enters the new-entry row. It then loses count of that item, so grid rows end up with no data row behind them. MainForm numbers the No column on RowsAdded and saves from the bound table, so rows typed by hand come out unnumbered or missing. My plan is to keep the new-entry row unbound until a value is actually typed. At that point, cell validation adds the table row and drops the extra grid row that mono adds. I prefer this to patching up counts after the fact, because afterwards it is hard to tell which grid row stands for which data row. Because the grid now behaves differently, one fewer message box probably comes before the delete confirmation, so the existing delete test should look for it at Shown(1).

The new test should type into cells the way a user does: set the current cell, begin the edit, set the editing control's text, then end the edit. It types two cells in row 0 and one cell in row 1. It checks that the No column reads "1" and "2", and that AtenaRecent.csv, read as code page 932, holds exactly those two rows. Each row has eight quoted fields, and 山田 sits in the fifth field, since the No column is not written to the file.